There is no test today for what happens once the game's ending finishes. After the Storyteller's closing line ("And so the journey ended."), play should either carry on directly on field 8, opening with "After the story...", or let the player save clear data that later loads back onto field 8 with the post-game state intact. Either path could silently break: a wrong field, a lost variable, or a missing opening message. I want an event test that plays through the ending, covers both paths, and checks the field, the post-game variable and the opening message each time.

The existing event tests drive the game through helpers such as ToTown, Talk and Close, run frames with game.Run and game.RunUntil on host.Phase, and always return to the title in a finally block. Nothing covers the stretch after the ending. That includes the save screen the ending leads to and the load from the title, both of which are driven by gameSystem's menu control methods rather than by taps alone. To reach those menus I call menu_save_ctrl and menu_load_ctrl through reflection on Sys. Before each call I set the shared joyTrg value to the key I want, and afterwards I clear it to 0 so the press does not repeat on later frames. Choosing the first row is a direction-select press followed by two presses of the bit-16 key: one picks the row, the second confirms "Yes".

I put the ending into its own helper because the test needs it twice. It goes to town, talks at (12, 9), checks that the first message starts with the Storyteller's line, closes the message, waits for phase 43, and asserts scr_hensu[299] is 8.

The first path continues straight into play. I set scr_hensu[90] to 1 and scr_flg[141] to 1 by hand, wait for phase 13 with a non-empty message, and check the field is still 8 and the message is "After the story...". The second path uses the real save and load instead of writing save data directly, because the point is to prove clear data round-trips. It runs the ending again, waits for phase 44, taps through to the save list at phase 25, and saves to the first slot. It then sends a select, a soft key and two confirms. I probably need to check what that extra sequence does on the save screen, since I expect it leaves the save screen and returns to the title at phase 7. From there it taps twice at (679, 411) to reach the load list at phase 21 and loads the first slot.

After the load the test should pin down three things: field 8, scr_hensu[90] equal to 1 (which the test itself set to 1 on the first path), and the "After the story..." message. The frame waits between steps are generous guesses for transitions to settle. The finally block returns to the title so later tests start clean.